The local array in the spread-body spawning code is named `AngleAngles`. The name repeats itself and does not follow the `L` prefix used for the other locals there, such as `Lpos`, `Lradian` and `LcollisionNumber`. It should be renamed to match that convention so the code is easier to read. Behaviour must stay exactly the same.

Right now the code picks `Rotations` from `RotationsX` when the stage rotation type is "x" and from `RotationsY` otherwise. It takes the row at `LcollisionNumber - 2` into a local called `AngleAngles`. Then, for each entry, it spawns a spread body with `ClitionNumber` set to `LcollisionNumber+1` and turns the angle into radians for the sin/cos direction. Every other local in this block except `instance` and the loop index `i` starts with `L`. `AngleAngles` breaks that pattern and reads like a typo, so I'm renaming it to `LAngles`.

This is a pure rename of a local variable, so it cannot affect callers. I only need to update the three places it is used in this method: the declaration, the loop bound, and the radian computation. I am not touching the indexing, the collision-number logic or the trigonometry. The oddly spelled `ClitionNumber` field belongs to another class, so I'm leaving it alone here. A test only needs to confirm that the same number of pieces spawn with the same directions for a given collision number and rotation type as before.